The view model crashes with null reference errors in two situations. One is when a video device is announced before any capture device has been selected. The other is when the video view visibility logic runs while there is no current meeting. These cases should be handled gracefully: the device gets selected, and the preview shows or hides sensibly, without throwing.

The VideoDeviceSetEvent handler compares selectedVideoCaptureDevice.Id against arg.VideoDevice.Id. When no device has been chosen yet, selectedVideoCaptureDevice is null and this throws, even though that is exactly the case where we should take the incoming device and call SetVideoCaptureDevice. Further down, the visibility logic copies CurrentMeeting into tempMeeting and dereferences tempMeeting.Call.CallParticipations unconditionally. CurrentMeeting can probably be null when no meeting is active, and then we crash instead of leaving the preview alone. I'm copying into a local already, so a plain null check on tempMeeting is enough. A broader guard higher up would change control flow I don't fully own.

The two branches need different defaults. When deciding whether to show the view, a null meeting means nothing to show, so IsVideoViewVisible stays unchanged. When deciding whether to hide it, a null meeting means no attendees are coming, so we hide. I'm not guarding Call itself; whether it can be null still needs a look. Tests should cover three cases: raising the device event with no prior selection sets the device, and a null CurrentMeeting neither throws nor makes the view visible in the show branch, and it hides the view in the hide branch.